The gear-usage callback names its variables misleadingly. The parsed whole response is called `curGears`, while the inner "gear" array is called `responseNode`. This makes the logic that rebuilds the user's gear assignments hard to follow. Names should match what each value holds, with behaviour unchanged.

In OnAPICallback, the full parsed JSON goes into `curGears`, and its "gear" child goes into `responseNode`. The loop then walks `responseNode`, turning each entry into an int array of userWorldGearID, gearID and jockeyID. Someone reading it would expect `responseNode` to be the root response and `curGears` to be the gear list, which is the other way round. That swap makes the code that clears and repopulates `Game.RuntimeData.userGearUsedDict` confusing. I'll rename the root to `responseNode` and the array to `gearNodes`, and use `gearNodes` for both the loop bound and the element access.

This is a pure rename. The parsing, the Clear call, the loop bounds and the index order stay the same, so any test should only confirm that the dictionary ends up with the same entries for the same payload. I'll check for leftover references to the old names in the rest of the method before finishing. The same kind of naming cleanup is happening alongside this elsewhere, such as the achievement count list in MainMenu_Left_View.